A connection added to a flow chart node reports a touch point of (0, 0) until the chart has painted that node. Any link drawn to or from such a connection runs to the chart's top-left corner instead of to the node. Until the first paint, a connection should touch the middle of its side of the node's outline, so links look right immediately.

Today SetTouch is empty. Its comment says the chart lays the touch point out each time it paints the owner node. Nothing else sets m_touchPoint except the TouchPoint setter, so the field stays at its default (0, 0) until then. I want SetTouch to compute a sensible placeholder from what the connection already knows: owner.NodeLocation, owner.NodeSize and m_side. The chart's paint pass can still overwrite it later.

One option is to have the getter compute the point lazily. Another is to force a layout from the chart. Both are heavier than needed and tangle the connection with the painting code. Instead I build a rectangle from the node's location and size, widened and heightened by 15 pixels, because the chart draws the outline that far past NodeSize on the right and bottom. I then take the midpoint of the side named by m_side. I also raise OnTouchPointChanged so that attached links redraw to the new position. If m_side holds none of the four sides, the point is left alone, but the event still fires.

SetTouch reads owner, so it must run only once owner is set. The call site, probably on adding the connection to a node's Connections, still needs a look, along with the class and setter comments.

The test should add a Right connection to an existing node and check that TouchPoint equals (225, 52.5) before any paint.